The generated policy model classes, such as ALBWafExcludeListEntry, pack each property's getter, setter and its ShouldSerialize method onto single long lines. That makes them hard to read, review, step through in a debugger and compare between regenerations. The ShouldSerialize methods also lack a description of their return value in the XML docs. I want every generated model laid out in the usual multi-line C# style, with that return value documented. The JSON output, the public members and the "only send what was set" behaviour must stay exactly as they are today.

Today each model property is a one-line declaration. The getter returns a private backing field, and the setter stores the value and also sets a matching private bool flag, such as _flagClientSubnet or _flagUriPath. Right after that come the backing field, the flag field and a one-line public ShouldSerializeX method that returns the flag. The serializer probably finds those methods by naming convention. The class carries JsonConstructorAttribute and DataMember attributes, which points to Newtonsoft-style handling. A property is therefore written out only after someone has assigned it, and this lets callers tell "never set" apart from "set to null or default".

The problem is only one of layout. The getter, setter and flag assignment all sit on one line per member, so a change to one accessor shows up as a whole-line change. A breakpoint also cannot be placed on the setter's flag assignment alone. The ShouldSerialize docs have a summary but no returns element, which is a gap in the generated XML documentation. The same pattern repeats in every model, including ALBWafPSMLocation, ManagedResource and PolicyAttributes. So the fix belongs in the generator template and is applied by regenerating, not by hand-editing single files.

I considered simplifying the shape while I am in here. Auto-properties with nullable types, for example, would be tempting, but that would drop the flag. It would also break the ability to send an explicit null or zero, which matters for members like Index and AttributeSource that use EmitDefaultValue = true. So I keep the same fields, the same flag semantics and the same method names, and only change how they are laid out. Each accessor body gets its own braces and lines. The ShouldSerialize method gains a returns line. The flag field moves to just after its method, so each property reads as a block: property, backing field, should-serialize method, flag. Member order has no effect on C# semantics or on DataMember-based serialization, so that move is purely cosmetic. The empty constructors are expanded to braces as well. ManagedResource keeps its base() call, and its internal ResourceType stays as it is.

A few details need care. The separator lines in the template carry indentation whitespace. I should decide whether to keep that or strip it, so that regenerations do not churn on trailing whitespace. Every property type must go through the same template path: strings, longs, enums and nested model types like ALBIpAddrPrefix. Otherwise some files end up in the old style. Derived classes that call base() must keep doing so.

Beyond this file, every generated model in the namespace has to be regenerated from the updated template. I should also check that no hand-written partial class or reflection code depends on where fields are declared, though nothing suggests that it does. The build should produce no new documentation warnings.

Tests should pin down that behaviour is unchanged. A fresh instance should return false from every ShouldSerialize method and serialize to an empty object. Assigning a property, including assigning null or zero, should flip its method to true and make the key appear under its snake_case DataMember name. For a few representative models, the serialized JSON of a populated instance should match the output from before the change exactly. Deserializing that JSON should give back the same values.